The grain renderer still uses the old effect-renderer contract: the IEffectRenderer base, a Render override, an IsActive property, and ColorSpaceSettings for releasing textures. The other post-processing components are moving to one shared component vocabulary. Grain should follow it, so it builds and plugs into the pipeline like chromatic aberration and dithering, with no change to how grain looks or when it is active.

GrainRenderer derives from IEffectRenderer<GrainModel>. Its Render(Material) enables the GRAIN keyword and fills the material. After enabling the keyword, it rebuilds a 192×192 ARGBHalf lookup texture whenever the texture is null or not created, releasing the stale one through ColorSpaceSettings.Destroy. OnDisable releases the texture the same way. IsActive requires the model to be enabled, intensity above zero, ARGBHalf support and a context that is not interrupted. The sibling renderers are moving to new names. Chromatic aberration and dithering now derive from PostProcessingComponentRenderTexture and override Prepare and active, and chromatic aberration calls GraphicsUtils.Destroy. Fog goes command-buffer based. GrainModel's ResetSettings becomes Reset. Grain left on the old names probably won't compile against the renamed bases.

Grain belongs in the render-texture family, not the command-buffer one, because it only configures the uber material and has no pass or camera event of its own. So I move it to PostProcessingComponentRenderTexture<GrainModel>, rename Render to Prepare and IsActive to active, and route both destroy calls through GraphicsUtils. The texture logic and the active conditions stay exactly as they are. Callers that still invoke Render or IsActive on components need a look. The DataTests already expect Reset to restore the default settings. Any further test should check that active is still false at zero intensity or when interrupted, and that disabling nulls the lookup texture.